Product sync from the cloud crashes with a duplicate- or null-key error on any site that has created its own warehouses or products locally. More than one local warehouse, or any locally made product, stops the catalogue import and the combo-item step. Sync should carry on and ignore records the cloud cannot refer to, so these sites get menu updates again.

Among its lookup dictionaries, the sync service builds two from these rows. It keys warehouses by ArticulId, and in HandleComboItems it maps products by SyncId to Id. A warehouse created on the site has ArticulId 0, so a second such warehouse gives a duplicate key and ToDictionaryAsync throws. Product.SyncId has no default, so any product made here has a null SyncId, and a null key also throws. A cloud product can only name warehouses with a real articul and products with a SyncId, so the local rows never match anything anyway.

I'll filter both queries before building the dictionary: ArticulId > 0 for warehouses and SyncId != null for products. Catching the exception or falling back to a group-by would hide genuine duplicates among the cloud keys. Filtering removes only rows that cannot be looked up. Duplicate positive ArticulIds or duplicate non-null SyncIds would still throw, and I'm keeping that behaviour on purpose. A test should seed two warehouses with ArticulId 0 and a product with a null SyncId, run a sync that includes a combo, and check that it completes and resolves the cloud-known references.